Three behaviours of the EPANET integration have no tests. The first is starting a run from the simulation settings dialog and getting its results loaded. The second is editing a pipe's inner diameter and having the stored diameter follow it in metres. The third is demand allocation leaving consumers unassigned when they lie beyond the search radius. The radius case matters because the project's layers are in degrees. Each of these has a way to fail quietly, so each needs a test against the imported sample network that pins down the expected values.

The fixture already imports a small network with junctions J2, J3 and J4 and has a `Run` helper that starts a simulation of a given type directly. The allocation test builds one consumer by hand. It creates a point in the import's common spatial reference, projects it into the population layer, sets its ID and stores it. It then checks that the consumer gets J2 and one matching demand-node-table row. Nothing covers the settings dialog, the diameter derivation, or a consumer that is too far away.

For the dialog, I don't want to call the simulation with prepared settings, because the path that users take is the one that can break. That path is `StartSimulation` opening the dialog, the dialog saving its fields and check boxes, and the start button running the engine and loading the results. So I call `simulation.StartSimulation(m_project, 0)` and find the open `EpanetSimulationSettingsDialog` in `Application.OpenForms`. I drive its controls by name through `Controls.Find`:
- set a result file name in `txtResultFileName`
- pick "YES" in `fdcStatusReport`
- clear `chbOpenStatusReport` so Notepad doesn't open during the test
- click `btnStartSimulation` inside `WhileClosingMessages`, so no message box blocks the run

This only works if those control names stay as they are, so the test is tied to the dialog's layout on purpose. I set the computation path in the metadata to a folder under the test folder. That way I can read the `.rpt` files there and check for "Balanced after", which shows the normal status report was written.

Checking that a result exists is not enough. I also want to show that the results that get loaded are the right ones. I read J3's node pressure through `PrepareResultsReading` and `GetAllTimeValues` and compare the first time step to an independent value. epanet-js solving the same file gives 15.633 m, and I compare to two decimals so that small solver differences don't fail the test.

For the diameter, I open an edit session and set `INNER_DIAMETER` to 250 on a pipe. The editor's change event doesn't fire in a headless test, so I call what that event calls, `DatasetRowsUpdater.OnChangingFeature`, before storing. I expect `DIAMETER` to read 0.25 after stopping editing, which pins both the derivation and the millimetre-to-metre conversion. I compare to six places because the value is a double.

For the radius, the risk is that the distance is measured in the layer's units. The layers are in degrees, so 100 could then cover everything. I add a second consumer 5 km east of J4, far past the 100 m radius, and assert that its demand node ID stays empty. The existing consumer must still get J2. The existing assertion that exactly one demand-node row "J2 Population" exists also has to hold: the far consumer must not add a row. I rename the test to say "within the radius".

Building two consumers the same way calls for a small private helper that takes the class, the ID and the coordinates in the imported file's system. The first test then uses it too, so there is no copy of the projection code. Nothing outside the test file needs to change for this. If any of these tests fails, the fault is in the product code, and I'll look at it then.